The main form's event handlers carry names that do not match what they handle. The handler for opening the amphibian filter drop-down is called as if it were an invertebrate list-view click. The drop-down-closed handlers are named after list boxes that are not there. The handler that opens a record is named after a "View/Edit" button. Anyone reading or wiring up the form is misled about which control does what. I want each handler named for the control and event it serves, and comments that point to the right handler, with no change in behaviour.

Right now the three filter combo boxes, cbAmphibian, cbInvertebrate and cbReptile, each have a DropDown and a DropDownClosed handler, but the names do not fit. cbAmphibian.DropDown is wired to ListViewInvert_Click. That method resets cbInvertebrate and cbReptile to their "all" entries, which is correct for the amphibian box. The name points at a different group and at a list view, though. The other two DropDown handlers are also named as list-view clicks, though the reptile one names its own group. The DropDownClosed handlers are named listBoxInvert_SelectedIndexChanged and so on. Each one calls its cbXSelected method and then ClearMainDisplay. The row-opening method is called buttonViewEdit_Click. It checks listView1.SelectedItems.Count, shows the opened row, and enables the record controls. The constructor comment also points readers to that button name.

The cause is stale naming, not broken logic, so I rename rather than restructure. Each handler gets the conventional controlName_EventName form: cbAmphibian_DropDown, cbAmphibian_DropDownClosed, and the same pattern for the invertebrate and reptile boxes. The row-opening method becomes listView1_Click. I considered folding the three DropDown handlers into one that decides from the sender which boxes to reset. That would be more clever than clear, and it would no longer match the designer's one-handler-per-event pattern, so I keep three separate methods with their bodies untouched.

The renames have to be matched where the events are subscribed. The designer file hooks each combo-box event to a handler by name, so those subscriptions must move to the new names in the same step, or the build breaks. The subscription for the row-opening handler needs a look too. It is probably on listView1's Click event, and that wiring must be updated to listView1_Click. The constructor comment that says record controls stay disabled until a row is opened should name listView1_Click. The summary on that method already talks about an opened row, so it can stay.

While I am in the file I make two small tidy-ups that keep behaviour the same. The constructor builds a ColumnClickEventArgs(0) in a temporary and passes it to listView1_ColumnClick; I pass it inline instead. The delete loop copies listView1.SelectedItems into a local collection and then assigns each item to a second variable, li. Iterating SelectedItems directly with li as the loop variable does the same thing. The loop body still reads li's Name and casts its Tag to int, so the warning comment about rows without an int Tag still applies.

For checks: the project must compile with every subscription resolving. Opening the amphibian drop-down must still reset the invertebrate and reptile boxes to "Invertebrates" and "Reptiles". Closing each drop-down must still run its cbXSelected and ClearMainDisplay. Clicking a selected row must still enable the record controls, and multi-row delete must still handle every selected row.